Loading a corrupt or unreadable save file should behave like having no save at all. The player should see five empty slots, and the game must not keep the file open. Today the load path can leak the open file handle, so the save cannot be cleanly rewritten or deleted afterwards.

The save routines open a StorageContainer and a Stream by hand. They close both only after serialization succeeds. If anything throws partway through, control jumps straight to the catch, and the container and stream are never disposed. For saving I am wrapping both in using blocks. The load side probably has the same shape: opening the file, deserializing, closing. Garbage in the file then makes XmlSerializer throw before the close runs, and the handle stays open. The fallback in that path should still return a fresh list with five empty slots. I have to check that this is what the catch does.

I prefer using blocks to adding Close calls inside each catch, because using covers every exit path and keeps the happy path unchanged. The test should write "not a save" into the real save file. It should then check that slot 2 comes back with an empty charName. It should also check that no entry under /proc/self/fd still links to that file.